The exception-reporting helper used across the Reflector.CodeModel.Memory classes is reached through several opaque method names (adw, adx, ady, adz), one per number of state arguments. Anyone reading or adding a catch block has to work out what each name means and pick the right one by counting arguments. I want a single, self-explanatory reporting call that works for every arity. Reporting and rethrowing must stay exactly as they are: same ids, same argument order, original exception rethrown unchanged.

Every property accessor and method in these classes wraps its body in a try/catch. The catch passes the exception, a numeric id such as 8979 or 9040, and some local state to ExceptionReporter, then rethrows with a bare throw. The method name depends only on how many state values follow the id. adw takes one (usually just this), adx takes two (this plus value, or parts plus this), ady takes three (for example other, this, obj or writer, text, this), and adz takes four. The names carry no meaning, which makes the pattern hard to read and easy to get wrong.

I'll give ExceptionReporter one method name, Report, with a fixed-arity overload for each of those argument counts, and switch every call site to it. I considered a single params object[] method, but I'm rejecting it. It would allocate an array on each report. It could also spread out a state value that happens to be an array instead of reporting it as one value. Fixed overloads keep binding the same as it is now, as long as they take the same parameter types as the old methods. I still need to check those types so that null or strongly typed arguments don't become ambiguous between overloads.

The ids, the argument order and the throw stay untouched in every catch block. Many files in this namespace follow the pattern, so all of them need updating. I also need to search for any other callers of the old names before deciding whether to remove them. A test should call Report with one, two, three and four state arguments. It should check that the reporter receives the exact id and values in order, and that the original exception object still reaches the caller.